New Job currently targets whatever workspace the selected job-list tab holds, even when that workspace is offline or read-only. A job then lands somewhere it can't run. New Job should only use the selected tab's workspace when it can take a job, as Split and Join already require, and otherwise fall back to the default workspace.

Right now GetWorkspace takes JobSelector.SelectedTab and returns its ContentData cast as WorkSpace. The result is null only when no tab is selected or the tab holds no workspace, such as a device's. It never looks at the workspace's state. So an offline archive or a read-only drive tab gets handed to New Job as a valid target. Split and Join already refuse such workspaces by checking for Online or Removable status, so New Job is the odd one out.

I'll put the check inside GetWorkspace and return null unless the status is WorkspaceStatus.Online or WorkspaceStatus.Removable. That way callers keep their existing null path, which probably already picks the default workspace. I still need to check every caller of GetWorkspace, because any that relied on getting offline workspaces back would change behaviour. A test should cover each status on a selected tab: Online and Removable return the workspace, and other statuses give null, so New Job uses the default.